Several methods in this class use local names that hide what the values are. `num` is the number of parts the download progress is split into. A loop variable called `json` holds a property name. `temp` is the piece being bracket-marked. `_taxresult` is one page of query results, not tax data. In `getrdtime`, `_flag`, `msg` and `_temp` are a retry counter, the server-time reply and the `fhrq` value. This makes the progress maths, the title building and the retry logic harder to review than they should be. I'd like these locals, and the comments that mention them, renamed to say what they hold, with no change in behaviour.

I am renaming locals for readability only. Every renamed value must be computed and used exactly as it is now. The related files in this effort get the same kind of treatment, such as `_pageItemList`, `_pageIndex` and `body`. This file should read the same way.

The progress code is the most important spot. `num` starts at 19 and becomes 49 once a record has taken 15 seconds or more. The report is `(decimal)CommonUtils.EMS_DATA_DOWNLOAD / num * interval`. So `num` is the number of parts the download share is split into, and `progressParts` says that. The comments above the action list and above the `OnEmsQueryFinish` call name the variable, so they must change with it. Otherwise they would point at something that no longer exists. I keep the literals 19 and 49, and the `interval` formulas, as they are. I also leave the captured-variable behaviour those comments describe untouched, because changing it is outside a rename.

The title loop runs over `_emsSelectCfg`. That is a list of strings such as "COP_G_NO", "ITEM_NO" and "SEQ_NO", which are passed to `GetProperty`. Calling the loop variable `json` is simply misleading, so `propertyName` fits. In the comparison block, `temp` starts as a copy of `item`. It collects `{…}` or `[…]` markings for each related piece and is then added to `resultRelations`, so `markedItem` describes it.

In the paged query, `_taxresult` is the rows of one response turned into `EmsItem`s. It is then added to `_result` under the lock, so `_pageItems` is the honest name. I leave `thread_Lock_1` alone in this file. Whether its declaration gets a new name elsewhere is a separate question. The lock statement here has to match whatever the field is finally called, and I still need to check that before building.

In `getrdtime`, `_flag` starts at 3 and drops by one on each retry. The loop stops when a reply arrives or the count reaches zero, so that means one call plus up to three retries. `_retriesLeft` makes that plain. `msg` becomes `_serverTimeReply`. `_temp` holds `body[_country_code].fhrq`, so I name it `_fhrq` after the field it mirrors. The empty-string default when there is no reply, or its `result` is null, stays as it is. I keep the leading underscore these method locals already use rather than mixing two styles inside one method.

The main risk is a name clash. C# rejects a local that reuses a name from an enclosing scope, and several of these names live inside lambdas passed to the action list or to the paged query. So I need to confirm that `progressParts`, `markedItem` and `_pageItems` are not already declared in an outer scope, and that `propertyName` is unused in the enclosing method. A compile is the first check. Beyond that, behaviour tests should give the same results as today:
- For a fixed record count, the progress values reported before and after the 15-second switch.
- The underscore-joined title built from the three properties, with no leading underscore.
- Bracket marking, for example ab,c giving [ab] and [c].
- `getrdtime` returning the empty string after the query fails on all attempts.